Writing text through the endianness-aware writer handles byte order with its own separate check instead of the same rule every other write uses, and it reorders the caller's byte array in place. Text output should follow the writer's usual byte-order handling, applied per code unit, and leave the passed-in buffer unchanged.

Right now `WriteTextForEndianness` finds the code-unit size by encoding a single '\0' with `m_encoding`. When that size is above one, it repeats the big/little check against `BitConverter.IsLittleEndian` itself, reverses each whole unit inside `bytesToWrite` in place, and then calls `base.Write`. So the text path keeps a second copy of the endianness decision that can drift from `WriteForEndianness`, and the caller's array comes back scrambled. A tail shorter than one unit is written untouched.

I'll keep the unit-size probe and walk the buffer one unit at a time. Each slice gets copied into a fresh array and handed to `WriteForEndianness`, so the decision and the write both happen in one place, and byte order is applied per code unit rather than to the whole encoded sequence. For UTF-8 each slice is a single byte. That should pass through unchanged, though I still need to confirm `WriteForEndianness` treats one-byte arrays that way. A short tail now goes through `WriteForEndianness` as a smaller slice and is probably reversed, which changes the old behaviour for malformed input. Tests should cover UTF-16 big and little output, UTF-8 staying unchanged, and the input array staying intact.